When opening CBT fails inside the CheckCBT logic, the error is recorded and logged, but the function can still report success. Callers then go ahead as if change block tracking is usable. A failed CBT open should make the check report failure.

Right now, both catch blocks in the CheckCBT path do the same thing. They call m_ErrorInfo.SetErrorInfo with a code and message, and they write a log line such as "open cbt failed" or "Open CBT Faild". Neither one touches `ret`. The value the function returns is therefore whatever `ret` held before the exception. That is probably the initial value or a success set earlier in the try block. So a caller can get true back while m_ErrorInfo holds an error, and it probably never looks at the error info because the return value already says success.

The least invasive fix is to set `ret = false` inside each catch block, next to the error reporting that is already there. I would rather not rethrow, because the function clearly reports failures through m_ErrorInfo and its return value. Exceptions are not its contract. I need to apply the fix to both catch blocks: the one using code 4217 and the nested one that uses errCode and ex.HResult. A test should make the CBT open throw on each path and check that the function returns false and that m_ErrorInfo carries the expected code.